The paged task list methods in the task manager report a total record count that can be wrong when several requests run at once. The count is read from a static value on TMData, which every instance and thread shares. One request can therefore show another request's total, and paging controls then show the wrong number of pages. Each call should return the total that its own stored procedure produced, no matter what other calls are running. The existing behaviour when no table comes back should stay as it is.

Today each paged method, starting with GetAllTaskListPaging and including the three further paging methods, puts "@recordCount" into inputOutputParamCount. It passes that dictionary by ref to oTMData.ExecuteCommand. Afterwards it reads the total from TMData.recordCount. That field is static, so between the DAL writing it and the caller reading it another thread can overwrite it. The comment near the call even says it is "read immediately after the call", which only narrows the window and does not close it.

The dictionary is already passed by ref and already carries the parameter name, so the natural fix is to have ExecuteCommand write each output parameter's value back into outParameters under its name. Each caller then reads Convert.ToInt32(inputOutputParamCount["@recordCount"]). I keep the static assignment in the DAL so other callers that may still read it keep working; anything else reading TMData.recordCount still needs a look. I won't change how the parameters are built: each is still typed Int64, and the read still happens after Fill, because output values only appear once every result set has been consumed.

Edge cases need care. The value written back may be DBNull if the procedure never sets it, and Convert.ToInt32 throws on DBNull. Each assignment stays inside the ds.Tables.Count > 0 branch, so the caller's value is still left unchanged when no table comes back. A DAL test should assert that outParameters["@recordCount"] holds the procedure's count, alongside the existing assertion on the static.